The 8051 call-decoding and auto-adjust search code is hard to read because its local names say nothing or mislead. The pattern array is called `a11OldStyle`, the call-site offset is `found0`, and the call target is `instrOffset`. The ACALL helpers use `_110_`, `_XXXXXXXX_` and `invertedAddr`, even though nothing is inverted. Anyone reviewing the address arithmetic has to reverse-engineer what each value holds. I want these names to say what the values are, such as high opcode bits, low byte, in-page address and called address, with no change in behaviour.

`FindAutoAdjustPopupCode` scans `_file` for the [CALL][MOV R5,#][MOV R4,#][MOV R7,#][CALL] pattern with `GetPatternOffset`. For each distinct match it decodes the trailing call three bytes before the pattern end using `Get8051CallAddr`. It accepts the match if the called code starts with 0x7e (MOV R6) or has 0x01 as its second byte. Two names get this backwards. The value returned from `Get8051CallAddr(...).First()` is the call target, yet it is held in `instrOffset`. The out parameter, which is the offset of the call instruction itself, is called `found0`, and that is the value stored in `autoAdjustCodeOffset`. A reader can easily think the instruction offset gets indexed and the "found" value is incidental. The truth is the reverse.

So I rename the target to `calledAddr` and the out value to `callOffset`. Then `_file[calledAddr] == 0x7e` plainly inspects the called routine, and `autoAdjustCodeOffset = callOffset` plainly records where the call sits. The pattern array `a11OldStyle` becomes `autoAdjustCode`, so it matches the method and the comment above it. The `calledAddr >= 0` guard, the two-condition check and the `matchedPatterns` counting stay as they are.

In `Get8051CallAddr`, the ACALL branch masks the opcode with 0xe0 into `_110_` and reads the next byte into `_XXXXXXXX_`. It then shifts the first left by three and ORs in the second to form `_pageAddr`, which it adds to the 2k-aligned `offsetAlign`. These names look like bit-layout sketches rather than variables. I rename them to `highBits`, `lowByte` and `pageAddr`. The second branch, which increments `inputOffset` before decoding, uses the same three temporaries and gets the same names, so the two blocks stay parallel. In `Get8051ACallInstruction`, `invertedAddr` is just `codeAddr & 0x07ff`. That is the same 11-bit in-page address, so `pageAddr` fits there too. Using one name for the same quantity on both the encode and decode side should make the round trip easier to check against the existing comments.

I considered going further, for example pulling the duplicated decode arithmetic into a helper or changing how the out parameter is returned. Either would change structure, and this work is only about naming, so I keep each expression identical and touch nothing but identifiers. The casts to `ushort` and `byte`, the masks 0x1f, 0xe0, 0x7ff and 0x0700, and the `| 0x11` stay character-for-character the same.

Since these are all locals, nothing outside these methods refers to them. I still need to confirm that no new name shadows an existing field or another local in the same scope, `callOffset` and `calledAddr` in particular. A related catch block elsewhere uses the unclear exception name `selse`. I rename it to `ex` in both the catch clause and the `Log(true, ...)` call, so the two uses stay in step.

A test should pin behaviour so the rename provably changes nothing. The commented example should hold: opcode 0x71 at offset 0x1234 decodes to 0x1320, and encoding 0x1320 yields 0x71, 0x20. Decoding at an offset in a different 2k page should add that page's base. On a small synthetic buffer, `FindAutoAdjustPopupCode` should still select the call whose target begins with 0x7e or has 0x01 as its second byte. It should also report the call's offset rather than its target.